In UIBattleTicketCharge, the local variable holding the building entrance container is named uIBuildingEntrance. The name is awkward and too close to the type name UIBuildingEntrance, which makes the parenting code harder to read. It should get a clear, short name without changing behaviour.

The method looks up the building entrance container through SingletonGameObjectBase<UIControlManager>.Instance.GetUIContainerBase, casts it with "as UIBuildingEntrance", and reparents this transform under it. It then resets the local position to zero and the scale to one. The local is called uIBuildingEntrance, which differs from the type only by case, so the declaration line is easy to misread. I'm renaming it to entrance and updating its one use where transform.parent is set. It is a purely cosmetic rename with no change in logic.

I'm not adding a null check, even though the "as" cast can yield null and would then throw on .transform. That would change behaviour, and it belongs in a separate change. The variable is local, so no other code needs touching. The tab/space mix on the declaration line stays as it is. There is nothing new to test beyond confirming the ticket-charge panel still attaches under the entrance with the same position and scale.